The global search with service 2 (filter "128") finds a property only by its number with a wildcard. Users also expect to find it by typing part of its address, such as "seeweg 1", in any letter case. Right now that search does not return the property.

The current test only checks that service 2 searching for the property's id plus "*" in the "128" category returns exactly one ImmobilienDto with that id. Nothing checks address text. The property is created with Strasse "Seeweg" and Hausnummer "1", so typing "seeweg 1" is a natural query. It differs from the stored form in case, and it joins street and house number into one string. The search probably does not match the lowercase form, or does not match street and house number as one string, or both. What exactly needs to change in the search is something I still need to check in the search code.

The other test now searches Bemerkung "firmenwagen" and VersichertePerson "erika", both lowercase, against mixed-case stored values. So I want case-insensitive text matching to hold across the search paths. I extend the property test rather than adding a new one. It loops over both terms, the wildcard number and the lowercase street plus house number. Each term must yield a single ImmobilienDto with the created id. Requiring exactly one result also checks that the address search brings back no duplicates.